Today the "Pas de construction" (no-build) mode refuses every build, the Furnace included, and crafting it prints "Furnace : refusé". The mode should still allow the Furnace, which is apparently essential. Every other build, such as the Lamp, should still be refused, so the player ends up with only the Furnace.

Right now the no-build modifier refuses any craft outright, and the ModeTests case checks that "craft Furnace" answers "Furnace : refusé". The Furnace is probably needed for progression, so banning it makes the mode too harsh or even unwinnable. I want the build gate to make an exception for BuildType.Furnace only. A whitelist of one item fits better than turning the mode off once some condition is met, since every other build must still be refused for the whole run.

The craft-handling code needs a look to find where the mode check runs and to exempt Furnace there. The check should still come before resources are spent, so a refused Lamp costs nothing. The test is renamed to match. It crafts the Furnace and expects "Furnace fabriqué". Then it plays a rich run and buys Light, so the Lamp is not blocked by missing resources or an unknown recipe. It checks that crafting the Lamp produces no "fabriqué" and that Player.Instance.builds holds exactly the Furnace.